The gift card and cashier settlement screens open the document preview with four extra options: the paper-print setting menu, a gift-card marker, a type flag and a Zarib wage-summary flag. The preview constructor does not accept them, so those calls fail to compile. The preview should accept these calls without changing how it behaves.

FrmDocumentPreview's constructor ends at checkDate and fullSummary. The gift card and cashier settlement screens pass four more arguments, so their calls have nothing to bind to. The preview form has no paper-print menu and no gift-card or wage-summary branch that these values could drive. Building that behaviour would mean inventing features the form lacks. Adding a second constructor overload is possible, but the constructor's last five parameters are already optional and trailing. I'll append the four as optional parameters with defaults: showPaperPrintSettingToolstripMenu true, isGiftCard false, type true, sumOfZaribArticlesWithCodingSalaryPiecesAndWageshow false. Existing callers then compile unchanged.

The body stays as it is. I'll note in the summary that these flags are accepted but ignored (h-f8), so nobody expects an effect from them. The callers' argument order must match these positions, which still needs a look. A test should build the form through both the old and the extended calls and check that the grid and date load the same way. The report center needs matching overloads for the same screens.